When a player hits another car while NOS is active, the car pushed aside does not keep its lowered handling for the full punish time, as it does in a normal collision. It should, so both kinds of hit punish the target the same way.

In the collision rule, the branch that pushes the hit target aside sets its limit speed, its limit time, its `StateMgr.PunishTime` and its life loss, and triggers `DipCrash`. It never sets the rule's own `_punishTime`. That field probably decides how long the rule stays alive and keeps the handling penalty on the target. With it unset on this path, the rule probably ends or restores `HandlingAddtion` too early, so the lowered handling never lasts. The simplest fix is to assign `_punishTime` from `RuleManager.Instance.PunishDuration` next to the other punish fields. That keeps one source for the duration instead of reading it back from the target's state manager.

The existing gameplay test already covers the non-NOS case. I'll extend it by resetting the track, giving the player a short NOS fill, and pressing W so that `CurNOS.IsPlaying` is true. Then an NPC gets hit. The test should check that one rule becomes active, that the NPC's `HandlingAddtion` is -0.5 a few frames later, and that once the rules count drops back to 0 it returns to 0 with no exceptions in the logs.